The network time taken from the NTP response's transmit timestamp can come out wrong. Multiplying the seconds and fraction values by 1000 can overflow if they are held in a narrower type. The converted DateTime should be correct for current dates.

The method reads the integer and fractional parts of the timestamp at offsets 40 and 44 as 32-bit unsigned values and stores them in ulong locals. It passes each through SwapEndianness and stores the results in var-typed locals. It then works out milliseconds as convertIntPart * 1000 plus convertFractPart * 1000 divided by 0x100000000L, and adds that to 1 January 1900 UTC. The type of those locals depends entirely on what SwapEndianness returns. Other files in this change probably touch that helper. If it returns a 32-bit unsigned value, both multiplications by 1000 run in 32-bit arithmetic. The seconds since 1900 for present dates are already in the billions, so the product wraps and the date is garbage.

Typing both locals explicitly as ulong widens the swapped values before any multiplication, whatever the helper returns. I prefer this to adding casts inside the milliseconds expression. A test should feed known timestamp bytes, including a large seconds value and a non-zero fraction, and check the exact resulting UTC DateTime to the millisecond.